Enemies that use the charging-projectile, aiming-follow-player or teleport-near-player actions fire once and then never again, even though their cooldown keeps expiring. These abilities should fire on every cooldown cycle, like the other spawning abilities, so enemies keep up pressure for the whole fight. The jump attack also needs to be checked end to end. It should start only when the enemy is facing the hero, leap along its charge line, land back in its running state, and jump again after its cooldown. The aiming ability's warning indicator should behave correctly when the real ability spawns it.

When an animation-state-based ability reaches its `targetFrame` and the animator is not triggering, the activation code clears `isOperating`, sets `isActivating` and returns. Nothing in that branch looks at which action is involved. The charging-projectile, aiming and teleport actions are odd ones. They begin as a perform-action, but what they really do at the target frame is spawn something: a projectile, an aiming indicator, a teleport marker. The symptom is one shot and then silence. My guess is that the ability is left in a state the spawn path does not pick up on later cycles, so it only fires the first time.

My fix is a hand-off. When one of these three actions reaches its target frame, the activation code switches `abilityType` to `SpawnEntity`. The spawn path fires, then turns the ability back to `PerformAction` so the next cycle starts from the same state. I will put a comment there saying exactly that.

I could instead leave these abilities permanently as `SpawnEntity`. That would break the animation-driven start, which is how they wait for the source anim state and the target frame. Another option is a dedicated spawn branch inside the perform-action handler, but that would copy the spawning logic that already exists. Switching the type keeps one spawn path and one activation path. The part I still need to check is the flip back. The spawn code has to restore `PerformAction` every time it fires one of these actions, including when the spawn is skipped or the entity cannot be created. If it does not, the ability sticks as `SpawnEntity` and the bug just moves somewhere else.

For tests, I will write a small `Shot` helper that builds an anim-state ability for a given action and spawn ID. A theory over the three actions places the hero at z=5, runs 30 frames and expects exactly one projectile. After 30 more frames it expects two. That pins the "every cooldown" behaviour rather than the "fires at all" behaviour.

The jump attack test gets stronger too. A second enemy sits at z=-2, rotated 89 degrees away from the hero. After two frames the facing enemy must be in `WeaponRifle` and the turned-away one must still be `Running`. The loop now runs until the state returns to `Running`, and the test asserts that it does. The existing checks stay: the landing z between 4 and 7, height above 0.5, rotation speed 8, charge flags cleared, speed back to 2. The cooldown drops to 1 and the third parameter goes from 60 to 30. After the first jump `activationCount` must be 1, and 30 frames later it must be 2.

The old indicator test built the host and indicator by hand. I will replace it with the real aiming ability, set to `PerformAction` with an `abilityDuration` of 1 and an `additionalAbilityDuration` of 0.3, and take the single `AttackIndicatorComponent` that it spawns. I then move the host to z=2 and the hero target to z=10. After one frame the indicator should sit at the midpoint (0, 0.15, 6) with radius 4, and the host should not yet have its rotation locked. Because the ability starts the timing, the frame counts change. The lock should hold after 22 frames and release 8 frames later, and the indicator should be gone 10 frames after that, not 4.